When a conquest shop slot has no matching row in the shop contents table, the slot's info is never built from the slot itself. It ends up as a blank entry instead. Unmatched slots should get a properly filled row, which the existing fallback is meant to provide.

SearchItem starts with a freshly constructed SHOP_ContentsInfo and then loops over DbManager.Instance._data_SHOP_Contents._dataList, overwriting it with the last row whose item code and count both match. If nothing matches, the empty new object comes back, so it is never null. In the conquest selling-list loop, the caller checks `info == null` and falls back to SetSHOP_ContentsInfo(shopData[i], j). That check can never be true, so unmatched slots keep a default-valued row. The comments even admit the fallback is dead. The fix is to start `info` as null so a miss returns null and the existing fallback runs. I prefer this to adding a sentinel check at the call site, because null is what the caller already expects.

Other callers of SearchItem may rely on a non-null result. They still need a look for dereferences without a null check. I'll update both comments to match. A test should cover three cases: an unmatched item/count pair returns null, a match returns the last matching row, and an unmatched conquest slot gets the info built by SetSHOP_ContentsInfo.